The friend-join travel test takes its final screenshot as soon as both name tags appear. The game may still be mid-transition then, so the captured screen, and the assertions on it, can be flaky or wrong. The screenshot should wait until the game has fully settled in the friend's room.

Right now the scripted player clicks Join, confirms "Leave this space and travel?" with Ok, waits for NameTag_1002/TxtName and NameTag_1001/TxtName, then sends "screen". The test then waits with SeenAsync for the second "=== screen: scene 'Main'" dump and asserts on its contents. The name tags probably show up before every game state has finished, so that second dump can catch a half-loaded room. Whether it does depends on timing.

Before the final "screen" I will add one more wait: until the log prints "game states: none (app state Live)". That line means no game states are pending and the app is live, so it is a clearer signal than waiting for some other UI element. I will keep the name-tag waits so the script still checks that both players are visible. The screenshot count of 2 and the existing assertions stay as they are. The test should pin down that the second screen is always captured after the room has fully settled.